The debug scene's log packs time scale, cursor and GUI into one line that is written only every tenth frame. Pauses and resumes therefore show up late, and the test has to guess frames. The sleeper in the range system also never hears anything, because nothing in the scene can trigger it. Each state change should be logged on the frame it happens, and a player should walk past the sleeper so its hearing can be tested.

Right now a `Watch` coroutine builds one combined string of time scale, cursor and GUI, and logs it only when `Time.frameCount % 10 == 0`. A pause that starts at frame 96 first appears at 100, and the resume appears at 170. The three-finger menu test can only match loose prefixes. The GUI part also uses `Distinct` across everything drawn, which hides real repeats and keeps texture calls and embedded newlines. I plan to give each value its own `Status.Watch` entry, which probably logs "name: value" when the value changes. Only the GUI entry stays sampled every tenth frame, through a `Drawn` helper that drops `DrawTexture`, flattens newlines and removes only consecutive duplicates. The test can then pin the exact time-scale sequence 1, 0, 1 at frames 1, 96 and 161, and check the GUI line at 100. I also reset `UIPanel.hideUI` and watch it, so that a leftover value cannot leak into this scene.

For the sleeper, I will spawn the player at the origin and add a `RangeBase` marked `activator`. The sleeper sits at z 8 with a `sleepRange` of 4. The test holds W, then S, and asserts exactly two "Sleeper hears Player(Clone)" lines, with the enter line before the leave line. Whether the walk distances actually cross that range still needs checking against the player's speed.